A custom field hosted inside a search panel never reports a submission when the user runs a search. Today the field only picks up the panel's selected mask when it loads, so consumers listening for the field's Submitted notification ("the field value is being submitted") get nothing in a search context. Running a search should raise Submitted for each field in the panel. Resetting the panel should not, because there is no mask to search with. A field that has been unloaded should stop reacting, so it neither leaks nor fires twice when it reappears.

Right now ElementLoaded looks for a SearchPanel ancestor with CustomFieldUtility.TryFindParent, calling it twice, and only copies SelectedMask into _ContextSearchMask. Nothing in that path connects the panel's search to our Submitted event. ContextFieldValue_Submitted exists and forwards to Submitted, but it takes plain EventArgs, and nothing here hooks it to the panel. So searches inside a panel go unnoticed. I'll keep the found panel in a field (it is still looked up twice) and subscribe ContextFieldValue_Submitted to its SearchPanel_Search event. That event probably carries RoutedPropertyChangedEventArgs<object>, so the handler's signature has to change to match. I still need to check whether anything else subscribes that method with an EventArgs-shaped delegate.

Loaded can fire more than once for the same WPF element, for example when it is re-parented or a tab is switched. Subscribing blindly would stack handlers and raise Submitted several times per search. Removing the handler before adding it keeps exactly one subscription per panel. I'll also hook Unloaded and detach there. Otherwise the panel holds a reference to this object and keeps firing after the field is gone. If the field later loads under a different panel, the stored reference is replaced.

The panel's Reset appears to raise the same SearchPanel_Search event but without a mask, which I take to mean NewValue is null. I'll forward only when NewValue is non-null, so a reset never looks like a submission.

Tests should pin down that:
- a search raises Submitted exactly once, even after the element has loaded twice;
- a reset raises nothing;
- after unload, searches raise nothing;
- outside any panel, behaviour is unchanged: the mask is left for ServerLocation to find and no subscription is made.